In the field lookup that matches a field by its original name, the loop variable is called tField2, which sits right next to tField and is easy to confuse with it. Give it a descriptive name so the loop reads clearly. Behaviour must stay identical.

The loop walks FDataSet.Fields from index upward. For each field it asks Elrevia.Vcl.Units.DBCommon.GetFieldInfo to parse the field's Origin into AFieldInfo. It then compares Name against AFieldInfo.OriginalFieldName with SysUtils.AnsiCompareStr, and on a zero result assigns the field to tField and returns it. The current field is held in tField2. Since tField is the result variable, that name is only one character off the result. A reader can easily mix up "the field being examined" and "the field being returned".

I'm renaming tField2 to candidate, because that is exactly what it is: a field being tested against the name. I'm keeping tField as the result variable. Renaming it would spread the edit into the rest of the method, and I don't need that to make the loop readable. The rename is local to the loop body, so nothing outside changes, and the comparison, the bounds and the early return stay the same. No new test is needed. Existing lookups by original field name, both a hit and a miss, should still pass unchanged.